The follow-camera code in GamePlay names the camera's destination point just `vector`, which says nothing about what it holds. Similar throwaway names appear in other scripts. Readers should see at a glance that this is the camera's target position, with camera behaviour unchanged.

When `player.followCam` is set, GamePlay builds a Vector3 at (0, 2.5, 0). It sets its z to the player's z minus 6 and moves `mainCamera` toward it with `Vector3.MoveTowards`, at `followSpeed * Time.smoothDeltaTime`. The local is called `vector`, so a reader has to trace three lines to learn it is where the camera should end up. I will rename it to `cameraTarget`. The name then says both what the point is for and what it belongs to, which something like `target` alone would not.

This is a rename only. The offsets, the speed expression and the MoveTowards call stay exactly as they are, and the variable is local, so nothing outside the method is affected. The same cleanup is happening in GravityAttractor, RingCollider, Rings and HoleOpener, replacing `p`, `t`, `v`, `a`/`b`/`c` and similar names. No new test is needed. The existing behaviour should be unchanged: the camera keeps the same height and trailing distance and follows at the same rate.